Stored user passwords are kept only as a hash, but nothing in the test suite checks how those hashes are compared or when a password counts as blank. I want tests for the basics: a password matches only its own hash and the match is case-sensitive; a comparison that reaches past the end of either hash, or is given a missing hash, fails rather than erroring; and a cleared password, a blank password and no hash at all are all treated as "no password". Login and user editing depend on these rules.

The test fixture in PMShell.Tests checks only user-type descriptions, such as the text for PMUserType.FohEngineer and the default enum value. The hashing helper, MD5HashPassword in the AccessControl namespace, has no tests yet. It has a few rules worth fixing in place. CompareHash returns false when either hash is null or the lengths differ. AreEqual returns false when either array is null or shorter than the requested length, even when that length is 0. IsEmpty accepts a null hash, a zero-length hash, or one equal to EmptyPassword, which is the hash of the empty string.

I am adding the tests to the existing fixture rather than creating a new one, so the file needs a using for AccessControl. I test the public static helpers directly instead of going through a user object. That way a failure points at the comparison rule itself and not at some caller.

The first test hashes "front-of-house" and checks that the same text matches, that "Front-of-house" does not, that a fresh instance's hash satisfies CompareHash, and that null does not. The second checks that a length one past the array size returns false instead of throwing, and that a null second array with length 0 still returns false. That second case is easy to break if someone reorders the guard. The third checks that a real password is not empty, and that EmptyPassword, a hash built from string.Empty and null are all empty.